In the terms-check panel's Close method, the local Hashtable that holds the close-animation settings is named `osa`. The name says nothing about what the variable holds, so readers have to stop and work it out. It should have a clear, conventional name. Close behavior must not change.

Close clones GameSystem.CLOSE_ANIME_HASH into a local Hashtable and adds "oncompletetarget" (the panel's gameObject) and "oncomplete" ("OnCompleteClose"). It then calls iTween.Stop on frame and passes the table to iTween.ScaleTo. The local is called `osa`, and that name is unclear. It does not say the table holds iTween parameters, so it slows down anyone reading the method. I'm renaming it to `hash`, which matches the type and probably the naming used by nearby panels that build iTween tables the same way. That is worth checking so the names line up.

This is a rename only. The clone, the two keys, the Stop call and the ScaleTo call stay exactly as they are, so the dialog still scales closed and still invokes OnCompleteClose on this object. The variable is local to Close, so no other code refers to it and nothing else needs to change. No new test is needed. A quick manual check that the dialog still animates closed and the completion callback still fires is enough.